Passport check-ins need context that the signed-in account object doesn't carry. It lacks the address and key under the names the passport requests use, and it has no place for the device, the parks involved or the visit day. Check-ins should work signed in or out.

Today the user context holds the account's DisplayableId, IdToken and Username and persists LastFiltersJson, but nothing more. The passport code needs the account's address, request key and username under the names its requests use: email, apikey and userID. The check-in screen also needs to keep the device, the park checked in to, the park chosen now and the day. I don't want to rename the stored properties, since the sign-in flow and the new sync code already read DisplayableId, IdToken and Username. So I add read-only expression-bodied aliases that forward to them. These probably don't become table columns, but that needs confirming against the ORM's mapping rules.

The check-in state is per session and must not reach the stored user row, so those properties get [Ignore]. When signed out, userID and the others are simply null, and callers have to handle that; SaveVisitAsync already falls back with null-conditionals. The park properties hold Parks objects by reference, so the screen should hand in copies rather than stored parks. Tests should cover check-ins while signed in and while signed out, and confirm the user table's saved columns don't grow.